Several pages in the account manager put explicit casts on values that already have the target type. One example is casting the result of Master.FindControl to Control. Another is casting what GetRegExpDictionary returns to Dictionary<string, string>. These redundant casts clutter the code and trigger analyzer warnings. They should be removed across the project with no change in behaviour, so the pages read more cleanly and the warnings go away.

In ImportFile and the image-preview handler further down, the code wraps this.Master.FindControl("ContentPlaceHolder1") in a (Control) cast. FindControl already returns Control, so the cast does nothing and can go. The regular-expression lookup reads IUserManagement from Session["UserManagementInterface"] and casts GetRegExpDictionary() to Dictionary<string, string>. That cast is only redundant if the interface declares that exact return type. If the method returns a base type such as IDictionary, dropping the cast would not compile. I need to confirm the signature before I touch that line.

I am only dropping casts that add nothing. The session-object casts stay, because Session hands back object. The FileUpload cast on the found control also stays, because FindControl returns plain Control. The same cleanup runs through the Admin pages. There I drop the (object) step of the object-then-Header double cast on Master, the (Header) cast, and the repeated (TableRow) casts on grid items. Each of those depends on the static type already matching, for example a typed master or a GridItem that derives from TableRow. The compiler is the real check here. A quick smoke test should confirm that image import, preview and regex validation behave as before, including the KeyNotFoundException for an unknown regExp key.